When a cube has a measure-role (role 3) dimension, the table and pivot paths do not treat it as the analysis dimension. The data table's callers use role 3 for the data field, so the cube's analysis dimension should resolve to the measure-role dimension first. If there is none, it should fall back to an analysis-role dimension and then to the accounts.

Right now getAnalysisHierarchy returns the analysis-role dimension and falls back to getAccountHierarchy. The data table's callers take role 3, the measure role, as the data field. So on a cube that has a measure dimension, the cube's answer differs from what the table actually lays out. Separately, the table's getDisplayedAnalysisMembers filters axes by a hard-coded account check. I want one definition, so the cube method tries byRole(MeasureRoleId) first, then the analysis role, then the accounts. The table then matches axis hierarchies by dimensionTypeId against that result, with no role test of its own. That view code also has to treat a null query, a null cube, or a null analysis hierarchy as "no analysis members".

Other callers of getAnalysisHierarchy probably need a look, because on cubes with a measure dimension they will now get that dimension and no longer the analysis-role one. Tests should cover three cubes. One has both a measure and an account dimension and must resolve to the measure. One has only an analysis-role dimension. One has neither and must fall back to the accounts. For each, a test should confirm that the displayed members come only from the resolved dimension.